Two helpers in the ViewModel utilities that open Windows Explorer store the result of Process.Start in a local that is never read. That dead variable trips unused-variable warnings and misleads readers. Please clean it up and keep opening behaviour exactly as it is.

Both methods in this utils class build an argument string and call System.Diagnostics.Process.Start("explorer.exe", arguments). The first one passes /select with the quoted file path so Explorer highlights the file. The second one passes a quoted path and returns early on its guard condition. Each assigns the returned Process to a local `p` that is never used afterwards. Nothing waits on it, reads it or disposes it, so the variable is noise. It probably shows up as an unused-local warning.

I'll drop the assignment and call Process.Start as a plain statement. The arguments, the quoting and the early return stay the same. I considered wrapping the result in a using block to dispose it, but that adds structure the methods don't need, and it goes beyond removing dead code. No behaviour changes, so there's nothing new to test. A quick check that both methods still compile and still open Explorer is enough.